Callers of the product setup lookups in ProductSetupService have to pass an OracleCommand every time, even when they are not inside a transaction and have no command to share. Code such as report pages should be able to look up product and payment-mode setup without creating a command first. Callers that already pass a command should keep working exactly as they do now.

Today both GetProductInfo overloads that take a header model, DocumentHeaderModelILAS or IllustrationHeaderDataModel, require an OracleCommand. So do the core GetProductInfo(OrgId, MainProductCode, SubProductCode, command) and GetPaymentModeInfo. The model overloads only pull OrgId and the product codes from the model and forward the command to the core method. A caller with no open transaction therefore has to build a command it does not need. I'll make the command parameter optional, defaulting to null, on all four signatures. Existing call sites keep compiling and behave the same.

The part I still need to check is how the core method and GetPaymentModeInfo handle a null command. GetPaymentModeInfo builds an OracleParameter array and probably hands it, with the command, to a data helper. That helper should open its own connection when the command is null, and I need to confirm it does before relying on the default. I prefer a default value to a second overload without the parameter, because that would mean duplicate overloads across four methods. Tests should cover calling both model overloads and GetPaymentModeInfo without a command, and should confirm that results match the command-passing path. They should also check that a missing payment-mode row still returns a model with its initial values.